Upgrade handlers are looked up with hand-typed string keys such as "TransportSpeed", "GearCount", "StarPrice", "ToothCount" and "RotateSpeed", repeated across many scripts. A typo compiles without complaint and only fails at runtime, when a null handler or a failed cast breaks speed updates or event wiring. Keys should be checked by the compiler and defined in one place, with no change in behaviour.

This script looks up the transport speed handler three times with the literal "TransportSpeed". It subscribes UpdateSurfaceSpeed to that handler's On_ValueUpdateEvent, unsubscribes it later, and casts the handler to FloatUpgradeHandler in UpdateSurfaceSpeed. There it multiplies effectValue by the simulation transportSpeed value and writes the result to m_SurfaceEffector2D.speed. If any of the three copies is misspelled, the lookup probably returns null or the wrong handler, and the fault only shows up at runtime. Worse, a misspelled unsubscribe would leave a stale listener behind. The other scripts repeat the same pattern for gear count, star price, tooth count and rotate speed.

I'll add one shared set of named keys and point every lookup at it. That includes the gear, background, offline earnings and collector scripts, not only this one. I'd rather keep GetHandlerByKey's current parameter type than switch to an enum. An enum would probably force changes to how handlers are registered and stored, and the keys likely also appear in config or save data. So each named key must hold exactly the string used today, or existing data stops resolving. A test should check that every named key returns a non-null handler of the expected type: Float for TransportSpeed and RotateSpeed, Int for StarPrice and ToothCount. It should also check that subscribing and then unsubscribing leaves no listener attached.